The base workbook screen now shows its workbook in a SpreadsheetGear view, but the comment helpers still read it as a DevExpress document. They also still use the old member names for system template comments and grid registrations. As a result the comment code no longer fits the client, and these features need to keep working as before: looking up template text, recording a cell's numeric value when a comment is set, ordering workbook comments by sheet, and tying grid comments to their windows. Nothing visible to users should change.

The comment helpers touch the workbook in two places today. When a comment is set, they take the first linked book's spreadsheet control, read its `Document`, and find the target cell through `WorkbookUtils.GetCell`. If `Value.IsNumeric` holds, they store `NumericValue` as a decimal, going through the "R" round-trip format. When comments load, they read `BooksLinked[0].wbMain.Document`. For each "Workbook" comment whose `GroupName` is listed in `Worksheets.Contains`, they set `Sequence` to that sheet's index. Both places assume a DevExpress workbook. The base control's `wbMain` is now a SpreadsheetGear view whose workbook comes from `ActiveWorkbook`, so both reads have to go through that.

Two things in the SpreadsheetGear model shape the port. First, a cell's `Value` is a plain object, and numbers arrive as doubles. So "is this cell numeric" becomes a type test for `double`, and I keep the "R" formatting and the `NumberStyles.Float` parse so 0.1 still is not widened into extra binary digits. Text, empty and error cells are not doubles, so they skip recording as they do now. Second, the worksheets collection has no `Contains` by name. Indexing by a missing name probably returns null, so I test the indexer against null. A comment whose sheet is gone then keeps its old `Sequence`, as the comment there promises. I still want to confirm that sheet indexes count from the same base as before, because otherwise every workbook comment's order would shift by one. I also rely on a `GetCell` overload in `WorkbookUtils` that takes the SpreadsheetGear workbook and the comment's `MetaAddress`. That needs a look, and the existing catch around the cell read still covers a bad address.

The template lookup has to follow the shape of the lookup entries. The column key is now text, which fits the note that CTL templates carry "-102". The flags live in `FlagData`, and the sequence is the text `RowSequence` rather than an integer `SeqNo`. I compare by turning the int key and the sequence into strings rather than parsing every entry's text. Parsing would throw or need guarding on non-numeric keys, and the group-level fallback still matches entries whose key is null. The key comparison runs whenever `tColumnKey > 0` or flags are set, so a key that is zero or negative can reach it, while the sequence comparison only runs when `seqNo >= 0`. A stored key with leading zeros or spaces would stop matching, though, and I should check the data for that.

Grid registrations now expose `TemplateType` where the comment filters used `WindowType`. Both the filter that feeds `AnchorComments` and the filter in `TryParseLegacyComments` must use it. Otherwise a grid would anchor no comments and legacy comments would not be parsed. The `CalculationTypeName` match against `WindowName` stays as it is.

Other code that hands a spreadsheet control to these helpers has to return the SpreadsheetGear view too. That probably includes `GetSpreadsheetControl` on the period pool's linked books, and it needs checking rather than assuming.

Tests should pin down several things. A template lookup with a positive column key and flags must return only the entry whose text key and `FlagData` match. A lookup with no key and no flags must fall back to group templates with a null key. Sequence narrowing must pick the entry whose `RowSequence` equals the number, and keep the whole set when none match. For `ValueWhenSet`, 0.1 in a numeric cell must come back exactly as 0.1m, and a text cell must leave the value unset. For workbook comments, `Sequence` must follow sheet position, and a comment naming a missing sheet must keep its old value. For grids, comments must be filtered by `TemplateType` and window name.